Replies from the background work of classRMSta never reach the screens. The forms declare their callback methods Friend, and the current late-bound dispatch cannot find them, so the screen gets no results. The callbacks should run on the form's thread with their arguments, whatever their access level.

Today JaviArgumente copies _clientApp into an Object and marshals a CallByName call onto the form's thread through Invoke. CallByName does late binding and only finds public members. The forms declare their callbacks Friend, so the lookup fails and the callback never runs. Making every callback Public on every form would spread the fix across many files and expose methods that are only meant for this class. I would rather look the method up by reflection on the form's runtime type with Instance, Public and NonPublic binding flags, then call it on the UI thread with the same argument array.

The existing early exit when _clientApp is Nothing or disposed stays as it is. If the name is wrong, GetMethod returns Nothing and the call fails inside Invoke. If more than one overload shares a name, GetMethod becomes ambiguous, so that probably needs a look. A screen test should drive a thread reply through to its callback, for example checking that a grid receives its data and a computed margin value shows up.